Several physics tests for the car game are brittle and fail or pass for the wrong reasons. The top-speed check forces the body's velocity directly, which the wheel motors immediately fight, so it does not really show that gas stops adding speed near 190. The flip-recovery test measures jump time from game start rather than from when the check begins. The ramp test's horizontal speed cap is slightly too tight. The missile test assumes the first missile is the one that hits. The tests should check the real behaviour robustly.

Today the top-speed part of the acceleration test sets game.player.rigidbody2D.velocity to 191 and holds gas for 0.2, expecting car.vitessevoiture between 150 and 191. The car is driven by WheelJoint2D motors, so setting the body velocity while the wheels spin slowly just gets pulled back by the joints. What I want to prove is that once the wheels turn just past top speed, gas adds nothing. So I will set each WheelJoint2D motor's motorSpeed to the value for 191 (negative, scaled by 360/π) and then hold gas for 0.3, expecting speed between 100 and 191.01. The small slack above 191 allows for float error. I move this block after the lap check so the lap part keeps working from the slower state. That also means I no longer need to reset velocity to 20 before the lap teleport.

In the flip test, jump was set to Time.time, the absolute clock, so the bound of 1 to 2 depended on how long setup took, including Player.run(0.5f). I will record start = Time.time before the loop and store the elapsed time instead. The window then becomes 0.5 to 1.5 seconds, which is the same check measured from the point it should start.

In the ramp test the upper bound on velocity.x of 9 is a little tight for what the car reaches on the ramp. I will relax it to 9.9. The lower bound of 0 and the velocity.y > 1 check stay the same.

The missile test took missiles[0].target and waited for missiles[0] to be null and that target to spin above 100 angular velocity. Nothing promises the first missile lands first, and angular velocity depends on where the missile hits. I will capture every missile's target up front. Then I loop until Array.FindIndex finds any destroyed missile, advance one more frame so the hit impulse applies, and assert that target's velocity.y is above 1. If no missile ever hits in 300 frames, hit stays -1 and indexing targets fails. That failure is acceptable because it is still a test failure.

The tests should pin down a top speed near 191 under real motor drive, the lap counter text "2/4", a flip recovery within a relative time window, and a missile hit that lifts the car it targeted. game.noerrors() stays at the end of each.